The battle scene is laid out for a wide landscape screen: the deck and discard pile sit far out to the sides, the four card slots are stacked beside the board, and the hand runs in one flat row along the bottom. On a phone held upright most of this falls outside the view or gets cramped. I want the battle screen rebuilt for portrait: the board on top, the hero under it, then the slots in a row, and the hand fanned along the bottom. Everything, including the tutorial page and the hand blockers, should fit the taller, narrower view.

The builder sets both cameras to orthographic with a size of 5, so the view is ten units tall, and the layout spends its width freely. The board sits at y 1.5 with a scale of 5. The hero is at y -1.5. Deck and discard markers are at x -8 and 8. The eight hand markers run flat at y -3.8, 1.8 apart from x -6.3. The four slots form a two-by-two block at x 4.6 and 6.4, and the mouse area marker is 17.8 wide. In a portrait view the usable width is far smaller than the height, so most of these x positions land off screen.

I'll raise the orthographic size to 8, making the view 16 units tall, and match the mouse area marker to 16. Then I'll stack things vertically. The board moves up to y 2.5 and grows to scale 7.5, since it is now the main thing on screen. The hero goes to y -2, with the deck and discard at x ±3.8 on that same row, so they stay inside a narrow view. The slots become one row at y -4.3, spaced 2.2 apart from x -3.3, and grow from 1.4 to 1.8. Their rotate icons sit 1.2 below each slot and 0.5 to either side, at scale 0.5. The debug texts and the fps counter move near the top edge at y 7.6 and 7.2. The fade rectangle grows from 10 to 16 so it still covers the taller view.

For the hand, a flat row of eight cards at 1.8 spacing is about 14 units wide, which can't fit. Tighter spacing alone would leave the cards crammed in a stiff line. I'll space them 1.1 apart, symmetric from x -3.85 to 3.85, and bend them into a fan. Each card drops by 0.04·x² below y -7 and tilts by -3·x through the rotation argument Marker already takes, the same one the achieved slots use for their ±15. Card markers shrink to 1.2, and the cardfan UI rectangle follows to y -7. The tutorial blockers sit over the hand, so their width drops from 1.6 to 1.2 to match the narrower card spacing. Otherwise one blocker would spill onto its neighbours. The achieved-card markers move in to x ±2.5 and y 0 and -0.8. The achieved deck goes to y -10, which keeps it below the new bottom edge the way -7 was below the old one.

The tutorial page becomes portrait, 8 by 10, centred a little higher, with its buttons spread from x -2 at y -4. The existing page art is probably landscape-shaped and would stretch badly at that size. So for now I'll give the scroller three small placeholder textures, named tutorial_page1 to 3 to keep the names traceable, and put the first one on the renderer's existing material instead of building a new Sprites/Default material. Real portrait pages still need to be made. Whether anything looks these textures up by name still needs a check.

Edge cases: the outer fan cards tilt about 11.5 degrees and drop about 0.6, so I should look at whether their corners clip the bottom edge at y -8. The rotate icons near y -5.5 must not overlap the top of the fanned cards. I'm assuming the board mesh is about unit-sized, which puts its bottom edge near y -1.25, just above the hero. That should be confirmed.

A test should build the scene and check a few things. Every visible marker should lie within ±8 vertically. The fan positions should be mirror-symmetric, with rotations opposite in sign. The four slots should not overlap each other, and the deck and discard should sit inside the view horizontally.